Once setup has been completed, the Admin tab in the main dialog becomes visible to every user, including users who are not administrators. It should appear only for administrators, and the rule that only the settings tab shows before setup is finished must still apply.

The constructor first makes tab_Admin visible when the current user is an admin. The IstInitialisiert block runs after that. When setup is not finished it collapses tab_Admin. When setup is finished, the else branch sets tab_Admin to Visible no matter who the user is. Because this block runs last, it overrides the admin check, so any user sees the Admin tab after initialization. The comment even says this block's value is the one that holds.

I could delete the assignment from the else branch and leave the admin check alone. The else branch is still setting visibility, though, and I am not sure what the XAML default for the tab is. Making the else branch set the value from AktBenutzer.IstAdmin states the rule directly. The block can then only hide the tab, never show it to a non-admin. I also need to update the comment to match. Tests should cover four cases: an initialized admin sees the tab, an initialized non-admin does not, and uninitialized setup collapses it for both.